The end-to-end tests each run the program in its own AppDomain. The program holds a single-instance mutex, and it has to be freed before the next test can start another program in the same test process. Today the tests free it by unloading the AppDomain afterwards. The tests should instead free the mutex the way the program's own exit does. The following program should still start, and no domain teardown should be needed.

Right now the test that logs in to the lobby and the arena tests' helper, 运行程序, wrap the driver call in try/finally and call AppDomain.Unload on the domain. That unloading is how the program's single-instance mutex is released, and it is not mutex-specific. The mutex is process-wide, so the next program started in another AppDomain of this test process would otherwise find it taken. Unloading a domain that still has a UI thread, sockets and forms alive is heavy-handed. It also ties the release to domain teardown and not to the program's own shutdown. The invite test also runs a WdData client from the library's own UI thread, outside the program's domain, which needs the GameServerTests helpers made internal. That client moves into the driver to run beside the program, so those helpers can go back to private.

I'd rather mimic what the program's process exit does. ProgramStarter keeps the mutex in a private static field, GlobalMutex. From inside the program's domain, right after the main form closes, I read it by reflection and close it. I put this in a helper on StartTests so both drivers call it at the end of their shutdown sequence, and I drop the Unload calls. If the field is renamed, the reflection returns null and the test fails loudly, which is acceptable. The tests should pin down that a second program run in the same process still starts and logs in. The invite test should check the whole recorded string, which includes the invitation and the states.